In the information-center page code, the two methods that build a bracketed table name from the user's login keep it in a local called `s1`. That name tells a reader nothing, so the queries that use it are hard to follow during review. The variable should get a descriptive name in both places, with query text, table selection and page behaviour left exactly as they are.

Both methods work the same way. One takes an ID and CheckLinkAccess takes `Request.QueryString["ID"]`. Each opens a connection from `Application["VmInformationCenterDB"]`, then builds a string that starts with "[". It appends the second ';'-separated part of `User.Identity.Name` with every "]" doubled, closes it with "]", and puts that into a `select ... from ... Where ID=` query along with an ID parsed as a long. The local holding the table name is called `s1` in both methods. Next to the existing comments about doubling brackets and the IndexOutOfRange risk, it's easy to lose track of what `s1` is.

I'm renaming it to `sTable` in both methods. The `s` prefix matches the loose style already in the file, and the name says what the value is. I'm deliberately not pulling the table-name construction into a shared helper, even though the two blocks are identical. The goal is readability with no behaviour change, and a helper would be a bigger edit than that. The rename is local to each method, so no other code is affected. Nothing about the SQL changes: the bracket quoting, the `Split` index, and the TryParse guard are untouched. A test, if one exists, only needs to confirm that both queries still produce the same text for a given user name and ID.